The MainForm2 controls are named by position: firstComboBox, secondComboBox and enableCheckBox. That hides what they do, which is pick a source and target language and switch the language pair on. The public fields are being given names that say their purpose. The export test has to reference the new names so it still compiles and still checks the same behaviour.

The test drives MainForm2 directly. It sets enableCheckBox, firstComboBox and secondComboBox, runs the form, opens MainForm3 and presses ExportButton. Blanking the second combo must raise the incomplete-pair message box and leave StatusLabel empty. Turning the checkbox off must make the export throw FormatException and set the other status text. The form fields are being renamed to languageCheckBox, sourceLanguageComboBox and targetLanguageComboBox, and MainForm3's ExportButton_Click now reads those names. Because the test refers to the fields by name, it stops compiling unless it switches to the new names too.

This is only a rename in the test. The values ("en", "de", an empty target), the resource IDs and the assertions stay exactly as they are, so the test still checks the same two cases: an incomplete pair with the feature on, and the FormatException path with it off. I am not adding new checks here, because the goal is to show the rename changes no behaviour. I should still search the rest of the test project for any remaining use of the old field names, including the radio-button names that changed.